Three problems in the hint message screen. Start() throws when the background tween is not assigned. Jumping to a story mission from a hint decides whether it is a chronicle quest from the wrong ID. A one-picture hint shows nothing when its image is not already cached. All three should just work.

Start() calls m_bgTween.gameObject.SetActive(false) unconditionally, so any HintMessage placed without a background tween throws a NullReferenceException on start. A simple null guard is enough, because hiding an absent background means nothing. In the jump-to-mission branch for QuestSelection.SelectType.STORY, the code asks StorageData.IsChronicleQuestMode(areaId). Judging by the call just after it, MissionSelection.SetStart(missionID), the check is probably meant to take the mission ID. With areaId, chronicle missions can be misrouted. I still need to confirm the parameter meaning of IsChronicleQuestMode before passing missionID.

For the one-picture display, the texture is only set when m_onePictureDict contains OnePictureNameLocalize. If the dict is null or the key is missing, FadeIn runs on whatever texture was there before. In that case I'll call the existing LoadOnePicture with the name, rather than building a separate loading path. I need to check that LoadOnePicture works with a null dict and sets the texture, possibly asynchronously while the fade runs. Tests should cover a missing tween, a chronicle story jump, and an uncached picture.